Gift and reward rarity works backwards today: an item with a higher rarity value is drawn more often, and rarity 0 items are never drawn unless every item is 0. A higher rarity should mean rarer, with 0 as the ordinary, most common default.

Right now GetRandomRarityItem in Macro uses each item's rarity, floored at 0, directly as its weight. A rarity 2 item is twice as likely as a rarity 1 item. A rarity 0 item can never come up unless every weight is 0, in which case the list falls back to RandomFromList. There is also a rounding fallback that scans for the last item with positive rarity. That is the reverse of what content authors mean. I'll make the weight 1 / (1 + max(0, rarity)). Every item then keeps a positive weight, so the all-zero special case and the rounding scan go away, and the last list element covers any float leftover. Inverting the weight is better than making authors re-enter inverted values, because 0 should stay the default.

GetRarityTotal's comment no longer describes the draw weights, so I'll trim it. Its callers probably deserve a look. The test draws 600 premium daily gifts and checks that GIFT_GEMS_SMALL (rarity 0) shows up roughly three times as often as GIFT_GEMS_BIG (rarity 2), within a 2x to 4x band. It also checks that the big one still appears at all.